The `ITransform2` wrapper looks up the native method info for `TransformP` but offers no managed `TransformP(Vector2d)` to call. Code holding an `ITransform2` therefore cannot map a 2D point through it. I want `TransformP` callable on the wrapper. The call should run the transform of the actual implementing object and return the resulting `Vector2d`. Native exceptions should come back as managed exceptions.

At present `ITransform2` derives from `Il2CppObjectBase` and holds three method-info pointers: `TransformP`, `TransformN` and `TransformScalar`. The static constructor stores the class pointer before it looks these up, and nothing calls into them yet. To fill the `TransformP` gap, I am adding a `public virtual unsafe Vector2d TransformP(Vector2d v)`. It follows the same shape as the `IIndexMap` indexer. It null-checks `this` and puts a pointer to `v` in a one-slot argument buffer. It calls `il2cpp_runtime_invoke`, raises any exception through `Il2CppException.RaiseExceptionIfNecessary`, and unboxes the returned `Vector2d`. I mark it `CallerCount(0)` and add the attribute using.

The key choice is how the method info gets resolved. The native method is abstract, so invoking `NativeMethodInfoPtr_TransformP...` directly, the way `PolyLine2d.GetNormal` does, would hit the interface slot. It would not reach an implementation. I therefore pass the pointer through `il2cpp_object_get_virtual_method` on the object's own class, so the implementing transform's code runs. `Vector2d` is a value type, so its address goes in the argument array rather than an object pointer. I leave `TransformN` and `TransformScalar` for later.

A test should do three things. It should wrap an object that implements the transform and check that `TransformP` returns that implementation's result. It should check that a native throw comes back as a managed exception. It should check that calling on a null-pointer wrapper fails at the not-null check.